The test host lets scripted commands such as tap, press and drag reach any active object by name, even when an open popup sits in front of it. A real player cannot do that, because the popup's panel takes the pointer. The booster tests lean on this: they drag the turret while the bomb tutorial popup is still up, and they could tap a booster through the buy popup. Commands aimed at covered objects should be refused with a clear message naming the object and the popup in front. The tests should then follow the steps a player really has to take.

Today the host resolves a command's target only by name. It fails only when the object is missing or inactive, so a script can press the turret or tap the rainbow booster while the buy booster popup is open. The booster tests pass partly for that reason. The bomb test drags the turret right after buying, and it seems the bomb's first use opens a tutorial popup (Toturial6) that a player would have to tap away first. The shield test likewise shows and fires without dismissing anything.

I will have the host track the game's open popups every frame through an updater. It keeps them in the order they became active, so the last one is in front. I use my own ordered list instead of reading the order of the game's popup list straight, because I can't be sure that order means front-to-back. When a command names a target, I walk up the target's parents. If the front popup is one of them, the command goes ahead; if not, it fails with "<verb>: <name> is behind <popup>". Closed or destroyed popups drop off the list on each pass, and I also refresh the list at lookup time so a popup opened in the same frame counts.

In the bomb test I add deliberate mistakes: tapping RainbowBooster and pressing Turret while the buy popup is up. I also press Turret again once the tutorial is showing, then tap TouchPanel to dismiss it before the real drag. The test asserts all three refusal messages, so the blocking itself is pinned down. The shield test gains the TouchPanel tap and a wait after buying. Its other asserts stay as they are; the score, coin and count checks should hold once the flow is realistic.